UI tests cannot get past file pickers or message boxes. A test that saves or loads notes hangs on the open or save dialog. A test that checks a warning has no way to read or close the message box. Tests need to answer these dialogs with a chosen path, and to read and dismiss messages, just as a user would.

The test helper class can already react to a form by type name through WhenShown. It can also reach private members through Get. The Control helper finds a control by name with Controls.Find, but it cannot see fields inside a dialog's private form. Common dialogs probably appear as a "DialogForm" whose "owner" field holds the FileDialog or FolderBrowserDialog. Message boxes probably appear as a "MessageBoxForm" with a "msgbox_text" field. These names are internal to the WinForms implementation, so they may break on another runtime. I'll keep them in one place. Get already reaches controls too, so I'll drop Control. Any remaining callers of Control still need a look, because they have to move to Get.

For a file dialog I'll put the path into "fileNameComboBox" and press "openSaveButton". Setting FileName directly would skip the dialog's own accept handling. Folder dialogs have no such box, so there I'll set SelectedPath and press "okButton". DismissMessage registers its handler before the action that raises the box. It hands back a delegate, because the text only exists once the box is shown. If no box ever appears, the delegate returns null. The notes tests should pin down a save/load round trip through a temp file, and the "Please give the note a name." message on an empty save.